Pooled wand shots misbehave once they are configured. A shot that breaks on a wall can leave more than one hit marker behind. A shot configured with the magic option does not report itself as magic afterwards. A shot with a capped downward drift does not stop where the cap says. Setting the direction on a freshly pooled shot can also fail before the shot has initialised itself. I want a pooled shot to fly exactly as configured, break once on a wall, and vanish quietly when it leaves the screen.

Projectile has several configProjectile overloads. They copy speed, ground/wall destruction, angle and sine settings into fields, but they never copy the isMagic argument into m_IsMagic. So isMagic() reports whatever the pooled object last held. I'll assign m_IsMagic in both overloads that accept it. setDir flips m_Sprite directly, and m_Sprite is probably only cached during the object's own start-up. When a shot is taken from EZObjectPool and given a direction in the same frame, that reference can still be null. A lazy GetComponent<SpriteRenderer>() before use fixes this without depending on the order of setup.

On breaking, the disable path spawns a marker from brokePool whenever the shot was visible, it has a pool, and it is not a special magic shot. But the wall-hit path seems to set m_SpawnedBorkObj when it has already spawned its own marker. Adding !m_SpawnedBorkObj to that condition keeps a wall hit at one marker. A shot that simply drifts off-screen should produce none.

The Y-offset clamp in the capped branch compares moveY against -1 * m_YOffLimit but then assigns m_YOffLimit. The negation makes the threshold disagree with the value written, so the cap does not hold where configured. Comparing directly against m_YOffLimit makes the clamp consistent.

The tests should pin down several things. A shot fired right into a wall block leaves exactly one "WeaponHit". A shot fired upward out of view gets deactivated with no new "WeaponHit" and no "WeaponBreak" sound. For configured shots, a direction-1 shot ends up well left after ten steps. The lob rises first and then settles exactly one unit below its start with yCap -1. Both magic configurations report isMagic() true.